The automated video export in the application base still drives the old AVI export handler, which the rest of the product is leaving behind in favour of the shared Lanratra export pipeline. The other adapters already use the new pipeline. This code should move to it too. Automated exports must behave as they do today: privacy masks unless suppressed, optional timecode overlay, tracking data, resizing, the configured codec, JPEG sequences with reduced framerate, audio, and the automated-export event. Each job must still be marked successful or failed, with an error number, when the export ends.

Today `StartJob` builds an `AviExportHandler` from the old export namespace and sets everything on it through properties: video source, start and stop time, `SetNewSize`, `DrawTimecode`, the codec string, the privacy-mask suppression flag, container format, I-frame mode, audio and three tracking flags. It wires `HeartbeatEvent` and calls `Go()`. Before that, it takes an event ID on the calling thread and announces a `VideoSourceAutomatedExport` on a separate task. The callback only reacts to Done and Stopped. A Done status can still carry an error, so it checks `LastError` against `Error.OK` and stores `LastError.Number` on the job. The new handler has none of these pieces: no `LastError`, no heartbeat, no property bag.

The new handler takes an `ExportSettings` holding a list of sequences, plus render, grid and frame-parser factories and an event agent. I describe the camera and time range with an `ExportSequence`, using a `CameraIdentifier` built from the source ID, name and installation. Privacy masking moves from a flag to an image processor on the sequence. I add `PrivacyMaskImageProcessor` with the source's newest mask only when suppression is off, and I also pass the suppression flag to the sequence. The timecode overlay becomes a `DrawTimeCodeImageProcessor` at the settings level. Resizing becomes `ScaleExport` with the new width and height. I keep the rule that both dimensions must be positive. The codec string from configuration has to map onto the `AviEncoder` enum by its description. I need to check that every configured value really has a matching description, because an unknown string probably throws before the export starts.

The old code set three tracking flags, all from `IncludeTrackingData`. The new `TrackingDataImageProcessor` takes four booleans, and I plan to pass true, true, false, true. I still need to confirm the parameter order against its constructor, so the same overlays appear as before. For JPEG sequences I switch the format to JPEG and keep the `ExportFps` rule: it applies only when `ReduceFramerate` is set and the framerate is above zero. For video, the file extension comes from the format's description, and `OnlyIFrames` follows `ReduceFramerate` as before. With the new usings, `Constants` becomes ambiguous, so I qualify it as `AVExport.Constants`. The logger field becomes `ILogger`.

I drop the hand-made announcement task and pass an `AutomatedExportEventAgent` to the handler, the same pattern the Cayuga adapter uses with its own agent. I still need to check that this agent fills the fields the old event carried, such as installation, source, media range and export target, even though I construct it without arguments. When a job is replaced, the old handler is now released with `Dispose()` instead of `Stop()`. I set `StatusChanged` before `StartAsync()` so the first status is not missed.

Without `LastError`, the callback maps outcomes directly. FINISHED means success. ERROR and CANCELLED mean failure, recorded as `ErrorCode.MediaExportErrorAviFileWrite` or `ErrorCode.UserInputDataAbortedByUser`, and the log message uses the exception's message, or the status name when there is none. Running statuses are ignored. `JobDone` stays last so pollers see a consistent job. One behaviour does change: a finished export now always counts as success, because there is no error value to check. An exception before `StartAsync()` still leaves `JobRunning` true, as the existing comment says.

Tests should pin down the status mapping: FINISHED, ERROR and CANCELLED give the right `JobSuccessful` and `Error` values, and RUNNING changes nothing. They should check that the privacy processor is present only when suppression is off, and that scaling is set only when both dimensions are positive. They should also cover the output file name for AVI and JPEG, and `ExportFps` set only for JPEG with a positive rate.